ComboBox choices in the app are sorted by plain case-insensitive text, so entries containing numbers come out wrong: "Item 10" lands before "Item 2". Lists should instead sort the way people expect, with numbers in natural order. The sort attached to a list should also be chosen by the rule name given in the theme, using the app's shared sorting rules, rather than always the same text comparison.

Today `ItemsSort.Apply` only checks whether the `Rule` attached property is non-empty. If it is, and the source is not a live `INotifyCollectionChanged` list, it wraps the items in a `SortedItems` ordered by `ToString()` with `StringComparer.CurrentCultureIgnoreCase`. The rule's name is otherwise ignored, which is why "Alphabetical" is simply a flag, and digits get compared character by character. I want the rule name to actually mean something. I'll look it up in `SortingService.Instance.Get` and order the items by the comparer it returns, comparing the items themselves and not just their strings. That way the service decides how to compare, and the theme can say "Natural". Keeping a private comparer in this file would instead duplicate what the shared helper already offers.

The empty-rule case stays as it is. A null comparer keeps the listed order, and live lists still keep their own order. An unknown rule name probably makes `Get` return null, which I'll treat the same as no rule, but I need to check what `Get` really does. It might throw instead. The early return for an already-sorted source now keys on having a comparer. Theme/ItemsSort.axaml needs its setter changed from "Alphabetical" to "Natural", and the doc comment needs to say so. A test should show that "Item 2" sorts before "Item 10" under "Natural", that an empty rule keeps the source order, and that an observable source is left unsorted.